Dialogs disagree on what a positive result means. Some callers check for OK while the dialogs they open are moving to report Yes, so a confirmed prompt or a finished loading task can be ignored and nothing happens. Every dialog should signal confirmation or success the same way, and every caller should test for that value, so that confirmations and completed requests take effect again.

This view model opens AskAboutView to ask before discarding edited content and opens LoadingView twice: once for the image upload tasks and once for posting the comment. Each callback acts only when args.Result equals ButtonResult.OK. On a successful post it also closes itself with OK plus a "value" parameter holding the parsed CommentModel. The project is settling on Yes as the single positive result. AskAboutView now maps its "OK" command parameter to Yes, and the confirm helper, the files picker and the delete prompt follow the same rule. LoadingView probably has to report Yes as well; that still needs a look. If this file kept testing for OK, the discard, upload and post callbacks would silently never run.

I am switching every comparison and the success close here to Yes rather than accepting both values. Accepting both would keep the mismatch hidden. The discard path still closes with Cancel, and the failure path after a rejected comment stays as it is. Because this dialog now returns Yes, whatever opens it must check for Yes before reading "value". I still need to confirm that caller. Tests should show three things: confirming the discard prompt closes with Cancel, a successful post closes with Yes and carries the model, and a non-Yes result from either child dialog does nothing.